The restore-point result types, the outcome of a make attempt and the description of one saved restore point, are declared at the top of the restore-point service file. Other parts of the app, backups among them, use them. They should be easy to find and kept apart from the service.

Right now this file opens with two declarations before the service class. One is the RestorePointOutcome enum with Created, RecentOneExists (Windows only makes one a day, so the existing one is used as-is) and Failed. The other is the RestorePointInfo record holding SequenceNumber, Description and Created. The class comment says the whole app leans on these restore points, and listing them serves backups. So these types are shared vocabulary, not private details of the service. I'll take both out of this file and give them homes of their own. That leaves this file with just the service.

I could nest them inside the service class instead. That would force every caller to qualify the names, so I'd rather keep them as top-level types. I want to stay in the JalroLia.Core.Install namespace so existing using directives still resolve. If I end up placing them elsewhere, every reference needs a check. The main risk is leaving a second definition or losing one, and either shows up at build time. So the check is a clean build, plus the existing tests that touch outcomes or listed restore points still passing unchanged.